The binding code for the LiveKit annotation interfaces, such as IBeta and IAlpha, has native callbacks for AnnotationType, Equals, GetHashCode and ToString. Each one wraps the looked-up managed object in an extra cast to Java.Lang.Annotation.IAnnotation. That cast adds noise, and it makes these callbacks look different from the rest of the generated bindings, which use the GetObject result directly. I want these callbacks to read the same way as the others and to behave exactly as they do now. Cleaner, consistent glue code is easier to review and keep up across the library.

In each annotation interface's invoker, the static callbacks n_AnnotationType, n_Equals_Ljava_lang_Object_, n_GetHashCode and n_ToString fetch the managed peer with GetObject<IBeta> (or IAlpha) using DoNotTransfer. The result is then immediately cast to Java.Lang.Annotation.IAnnotation. In n_AnnotationType the cast sits inside parentheses around the call. In the other three it is applied before the result is assigned to __this. The interface-callback glue in the Audio namespace, IAudioRecordPrewarmer and IAuthedAudioProcessingController, assigns __this straight from GetObject with no cast. So the annotation files are the odd ones out.

The cast looks redundant. GetObject<T> already returns T, and IBeta is presumably declared to extend IAnnotation, so AnnotationType() is reachable on IBeta directly. That inheritance still needs a quick look before I drop the cast. Equals, GetHashCode and ToString would resolve on the IBeta-typed value either way. I'll confirm that overload resolution picks the same members once __this is typed as IBeta instead of IAnnotation. If IBeta redeclares any of them, the call would bind to a different member, and I need to rule that out. The null-forgiving operator stays as it is. It only silences the compiler, and the existing comments about a Java null obj still hold.

I'm removing the cast rather than keeping it and adding it to the other files. The convention elsewhere is to use the typed GetObject result directly, and a cast to a base interface adds nothing at runtime. In n_AnnotationType, removing the cast also removes the wrapping parentheses, so .AnnotationType() applies directly to the GetObject(...)! expression. DoNotTransfer ownership, the ToLocalJniHandle and NewString returns, and the existing comments all stay as they are.

The same edit applies to the IAlpha counterpart and probably to any other annotation interface with the same pattern. I'll search for the cast across the bindings. The remaining edits in this pass are naming cleanups: p0 becomes a name like url or options, and __rm and __ps become __r and __args. Those are unrelated in behaviour. A test should check that the bindings still compile. It should also check that calling annotationType(), equals, hashCode and toString from Java on an object implementing IBeta or IAlpha returns the same results as before, including equals with a null argument.